The notification module can declare notification actions, but it has no way to declare placeholders (such as a user name or an order number) for message text. Module authors want to declare placeholders in code, grouped per assembly, and read them back at runtime. The example app should show this working next to the existing action definitions.

Today the example program starts the application, resolves notification action definitions, and prints them. `ExampleNotificationActionsDefinitionProvider` declares actions such as "Order.Shipped", with values like the Sms/Role message "A new order came in.". Nothing covers the names that message text might use. I want a placeholder system that mirrors the action one. A provider base class lets a module override `Define` and call `context.AddPlaceholder` with a `PlaceholderDefinition`, and a static store collects the definitions. The example gets an `ExamplePlaceholderDefinitionProvider` that declares "UserName" and "OrderNumber". It then resolves `IStaticPlaceholderDefinitionStore` and prints each group's name and its placeholder names before shutdown. Copying the action-provider pattern keeps discovery and registration the same, so users only have to learn one approach.

Groups are keyed by the assembly name of the declaring provider, so the example output will show the example assembly's name. The test should check several things. `GetAllAsync` returns only the test assembly's group. Placeholders come back in the order they were declared. `GetPlaceholderOrNull` finds a placeholder by name. `GetOrNullAsync` returns null for an unknown group. How providers are discovered and registered still needs a look in the module itself.